After a run reaches the Dungeon_Forest stage, the Debug test checks the stamina charge by reading the `/stage_start` reply text for `"stamina":25`. It should check the stamina the player actually holds, so the test follows the game's real state rather than one server message's wording.

The Debug test enters the stage through `/dbg runtoend 1_1_1` and waits until the level is Dungeon_Forest with `DungeonPanel.IsBossAutoMove` set. It then asserts that `game.Reply("/stage_start")` contains `"stamina":25`. That couples the check to the exact JSON text of one reply, to key order and spacing, and to the reply having arrived by that point. What I care about is whether entering cost stamina the way it does for a player. `PlayerHeros.CurStamina` is the client's own count, so asserting it equals 25 tests the outcome directly.

The Dungeon test already checks `PlayerHeros.CurStamina`, so I drop its duplicate reply check. The Tutorial test should switch to the same assertion so the three stay consistent. The `RandomeTile.ms_SceneTag` check and the later `/stage_end` wait stay as they are. One thing still needs a look: the stamina value may only be updated once the `/stage_start` answer is applied. If so, the assertion has to run after that update, which the stage wait probably already ensures.